The P20 quality calculations cannot yet answer two questions the scan parameter validation now asks for every scanner family. Given an angular resolution, is a quality profile defined for it? And if it is not, which lower profile is the nearest one that is? P20-family scanners therefore cannot check or correct a quality choice against an angular resolution. The wanted outcome is that they can do both, stepping down to lower qualities when needed and reporting "not defined" when nothing fits. The existing resolution-type references in this class also need to compile unambiguously.

Today this class hands everything to P20QualityCalulations. Its quality and resolution methods are keyed on a resolution type or a range scan, and several of them take a RangeScanMode that they then ignore. Nothing here works from an AngularResolution. The validator side is being reworked around angular steps: IncreaseWindow now builds an AngularResolution from a metric step and a distance. So the P20 family needs answers in those terms as well. Elsewhere the Data. prefix is being dropped from references like Data.RangeScan. The short Data.ResolutionType and Data.RangeScan spellings in this class probably no longer bind cleanly, perhaps because of a name clash. I'll write them out as Alrinor.Scanning.Data.ResolutionType and Alrinor.Scanning.Data.RangeScan rather than depend on how Data resolves.

To keep the P20 logic in one place, I won't build a new table. I'll reproject the angular resolution to a fixed reference distance of 10 m and use the metric step from that, reprojected.DistanceStep.Meters, to get a quality index through a GetQualityIndex overload that takes a distance in meters. Then I'll map the index back through a GetQualityType overload that takes the reprojected AngularResolution. Both overloads probably already exist on this class or its interface, but that still needs a look. The answer to "is this combination valid" is then simply whether the mapped type is something other than QualityType.NotDefined.

For the recommendation, I start at the index of the requested profile and walk downward. I return the first type that is not NotDefined. The requested profile itself counts, so a valid request comes back unchanged. If the index drops below zero, or starts there, the result is NotDefined and nothing throws. This matches the validator's idea of lowering quality before changing resolution. For P20, rangeScanMode is only passed through, like the existing methods do. Whatever the GetQualityIndex overload does with a profile it cannot map still needs checking, because an exception there would escape both methods.

Tests should pin down several things. The check is true for a resolution and profile that are defined and false for one that is not. The recommendation returns the same profile when it is defined, and a lower one when the requested profile is not defined but a lower one is. It returns NotDefined when no profile fits at all. Two AngularResolution values that come out the same at 10 m should give the same answers. The P20 limits should also agree with FeatureTableHelper's elevation-speed minimum for non-P40 types.